When a call to the IXDELIO service fails during the Revit add-in commands, such as the metadata lookup or a CAD content download, the error reaches the command and the user wrapped in an AggregateException. The real message is hidden. The service client's own exception should come through unwrapped, so error handling and messages show what actually went wrong.

In this command, the async client calls are run through IXDELIOAddInUtilities.UIThreadSafeAsync and then blocked on with .Result. That keeps the command synchronous on the Revit API thread, which is what I want. The cost is that any fault in the task, for example from GetMetadataCurrentAsync or the CAD content download, gets rethrown as an AggregateException. So a catch block or log further up sees only the wrapper and not the client's exception. Switching to .GetAwaiter().GetResult() keeps the same blocking behaviour and rethrows the first inner exception unwrapped. I prefer that to adding try/catch blocks at each site that unwrap InnerException, because it keeps the call sites unchanged and the stack trace intact. Making the command async is not an option, since the Revit command entry point is synchronous.

The same pattern appears at the metadata lookup and at the two content download sites in this file. The other add-in files that publish content, fetch ETIM structure or get CAD content versions need the same change so behaviour is consistent. If a task faults with several inner exceptions, only the first one comes through, which seems acceptable here. Any existing catch for AggregateException probably needs a look. A test should make the client throw a specific exception and check that the caller catches that exact type, not AggregateException.